In UIButtonEffect, the private field that stores where the overlay sprite sits before any press is named uiSprite_OnTheButton_originLocalPositionPosition. The word "Position" appears twice. The name reads like a typo and makes every press and release routine that builds an offset from it harder to scan. I want the field to have a clean, accurate name for the captured origin local position. Button behaviour must not change at all: same origin capture, same offsets, same sprite swaps. This is a readability cleanup in a class that people touch often when tuning button feel.

UIButtonEffect keeps a private Vector3, uiSprite_OnTheButton_originLocalPositionPosition. It is filled once during initialization, inside the uiSprite_OnTheButton check, from that transform's localPosition. The comment there says every press and release offset is measured from this origin. The field is then read in four more places. Two of them rebuild the sprite's localPosition with releaseY added to y. One restores the plain origin and sets the Off texture name. One adds pressY. One of the releaseY spots also sets the On texture name. Each of these builds a new Vector3 from the field's x, y and z.

The problem is only the name. "originLocalPositionPosition" repeats "Position", which looks like an editing slip, and it sits next to uiSprite_OnTheButton_On_TextureName and uiSprite_OnTheButton_Off_TextureName, which read cleanly. The name uiSprite_OnTheButton_originLocalPosition says exactly what the value is.

I am renaming in place rather than restructuring. The code might tempt me to go further, for example folding the repeated new Vector3(origin.x, origin.y + offset, origin.z) into a helper, or adding Vector3.up * offset to the origin. Either one changes the shape of four methods in a change meant to be purely cosmetic, and makes review harder. The field is private and has no [SerializeField], unlike the texture name strings above it. So renaming it should not affect serialized scene or prefab data, and there is no need for FormerlySerializedAs. The field should not show up in any inspector data, but a quick check of the assets would confirm that.

The declaration and every read and write move to the new name together, so the compiler will catch anything I miss. The class is public, but the field is private, so other classes should not reference it. Reflection or string lookups are unlikely, though a project-wide search for the old name is a cheap check. The surrounding logic stays exactly as it is: the wasInitialize guard, the null checks on uiSprite_OnTheButton, and the GetComponent<UISprite>() sprite-name assignments. That includes the behaviour described in the comment near the press path, where the press sprite stays until the alternate effect or a state change replaces it, because Release does not restore it.

Because this is a rename, a test should pin the observable positions rather than the name. After initialization, pressing the button should place the overlay sprite at its starting local position plus pressY on y, with x and z unchanged. Release should place it at origin plus releaseY. The path that resets to the origin and sets the Off texture should put it exactly back at the start. Running these checks before and after the rename should give identical results.